The editor dialogs in LedshowYQ.PopView all pick the current border style from the border image's file name. Each one names that local differently (broderMName, fileName, name, resultstr, filtName and others), which makes the shared logic hard to spot and compare. Give it one consistent, descriptive name everywhere, with no change in behaviour.

In each dialog, when broderNode has at least one broder_unit, the code takes the first unit and reads the file name of its file_path without the extension. It strips "M" with Replace and assigns the result to borderStyleCmb.SelectedItem. The logic is the same in every dialog, but the variable name changes from file to file. In this one it is broderMName, which repeats the "broder" misspelling. I am renaming the local to borderStyleName here and in every sibling dialog, so the pattern reads the same across them.

I am keeping this to a pure rename and not pulling out a shared helper, because the sibling dialogs differ in the code around it (this vs no this, System.IO.Path vs Path, different fallback handling). The Replace("M", "") call stays as it is, including its removal of every "M". No test should change. A build and a quick check that the style combo still preselects correctly is enough.